The log upload loses data. The local log file is emptied as soon as it is read, before the upload is known to have worked, so a failed post drops the log. Log text containing characters such as & or = also corrupts the form body. Logs should be cleared only after a successful upload, and their text should arrive intact.

Right now the method reads `_Path + "log-file.txt"` into `text` and blanks it straight away. It also blanks a relative "log-file.txt", which depends on the working directory and is probably not the same file. Only after that does it build the post body and send it. If the request or response throws, the log is already gone. The body is also built by dropping raw `text` into `act=LogStatistics&mac={0}&text={1}`. Any `&`, `=`, `+` or `%` in the log, or in the `<br />` and OS string that get appended, breaks the field.

I'll stop truncating the file at read time. I'll move a single truncation to after the response and streams are closed, just before `return true`, guarded by `File.Exists` so a missing file isn't created. The stray relative-path write goes away. I'll wrap `text` in `WebUtility.UrlEncode`, and the UTF-8 byte length still sets `ContentLength`. A test should check two things: a failing request leaves the log intact, and log text with `&` reaches the server whole.